In the main view's code-behind, the event handlers give the selected filter item one-letter local names, and they are not even consistent: it is `f` in two places and `t` in another. That makes the handlers harder to read and maintain. The same concept should use one clear, descriptive name everywhere, and behaviour should stay exactly as it is.

The view wires up two handlers. The SelectionChanged handler on filtersList pattern-matches SelectedItem into a FilterItem called `f` and passes its FilterType to FilterToDosCommand. The key handler casts SelectedItem to FilterItem with `as`. On Enter it stores the result in `f` and calls AddNewTaskCommand. On Escape it stores it in `t` and calls ClearNewToDoFields. The `t` is misleading, since it suggests a task rather than a filter. I'll rename all three to `filter`. Each one lives in its own block scope, so reusing the name causes no conflict.

This is a pure rename, so nothing outside this file has to change. I'm deliberately leaving the logic as it is. The `as` casts in the key handler could still yield null if nothing is selected, and DataContext may not be a MainViewModel. I'm not tightening those checks here, because that would change behaviour and belongs in a separate change. A test would only need to confirm that selecting a filter, pressing Enter and pressing Escape still call the same view-model members with the selected FilterType.